Two problems need fixing. When loading departments fails, the error handlers in both department-loading methods run the same query against the same database again. That query can fail in the same way, so the error escapes after it has already been logged. Second, the presence report fails when no seconds value or condition is supplied. Both paths should degrade gracefully: return an empty department list, and let the report run with those filters left unset.

In the two GetDepartments-style methods, the catch block logs the exception and then builds a fallback by querying db.Departments ordered by Name. If the first attempt failed because of the context or the connection, the same query against the same db will probably throw again, and that exception escapes the catch. The fallback therefore defeats its own purpose. I'll have both catch blocks return an empty List<IDepartment>. A retry would just repeat the failing call, and swallowing a second exception would hide its cause. Callers get an empty list and the error is still logged. Callers that treat an empty list as "no departments" still need a look.

In the presence report, seconds and condition go straight into SqlParameter.Value. When they are null, ADO.NET treats the parameter as having no value instead of sending SQL NULL, and the command then fails because a parameter is missing. Since seconds is probably a nullable int and condition a string, I'll use (object)x ?? DBNull.Value for both. A test should call the report with both values null and confirm it runs, and force the department query to throw and confirm an empty list comes back.